After adding an area, the code that scrolls the new entry into view breaks whenever the control's XAML layout changes. It finds the list's scroll viewer by position among the control's visual children. The scroll should keep working regardless of how the surrounding content is arranged.

Today, after `AddArea` and `OnAddClick`, the handler calls `ScrollIntoView` on the last item of `ListOfAreas`. It then nudges the scroll position with `ScrollTo(0, 1)`. To get the ScrollViewer, it takes `this.Content.VisualChildren().ToList()[1]`, casts that to a Border, and casts the Border's Child to a ScrollViewer. The existing comment admits the problem: the index depends on the element order of the whole control's content, so any change to the XAML layout makes the casts throw. That looks likely now, since the list is probably being reworked (a DetailListView that derives from ListView is being introduced).

Instead of indexing into the page content, I'll go through `ListOfAreas` itself and take its first visual child. A ListView's template root is a Border that holds its ScrollViewer, and that structure doesn't depend on the layout around it. I'll keep the same casts and the same `ScrollTo(0, 1)`, and replace the warning comment with a note about the template assumption. That assumption can still fail if `ListOfAreas` gets a template whose first visual child isn't a Border wrapping a ScrollViewer, so the template it actually ends up with still needs a look. A test should add an area and check two things: no exception is thrown, and the list ends up scrolled to the new last item.